The filter tree code has to cast its display nodes to TreeNode, or to object, whenever it inserts, removes, moves or compares them. If a display node ever turned out not to be a TreeNode, the `as` cast would quietly give null and fail far from the cause. Display nodes should be usable directly as tree nodes, with unchanged swap and drag-and-drop behaviour.

Today the swap routine and the drag-drop handler treat nodes as IDisplayTreeNode and convert them with `as TreeNode` before every call into a TreeNodeCollection. The self-drop check and the AND/OR tests also go through `(object)` casts. These casts exist only because the static type is not known to be a TreeNode, and a node that is not one would pass null into Nodes.Insert, Add or Remove. My plan is probably to make IDisplayTreeNode itself a TreeNode, for example a base type that derives from TreeNode, so the compiler enforces it. That change lives in other files, and every implementer has to follow it. Once it is in place, the casts here become redundant and can go, including the object casts around the reference comparison and the `is` checks.

Behaviour should stay the same. The comparison between targetParentNode and node should still be by reference, assuming nothing in the hierarchy overloads ==, which I still need to confirm. Tests should check three things: a swap leaves the replacement at the old index and carries over all children, at the root and when nested; dropping a node onto itself does nothing; and a plain filter dropped at the root is wrapped in a new AND.